The field motor's move commands (relative, absolute, and angle-corrected absolute) race with the background status poll. A status read just before a move is sent can still be reported after the move has started, with the stopped flag already reset. That old status can then be taken as the state of the new move, for example as an early stop. Each status report should clearly belong to either before or after a move command. A move that fails with a service error should still leave the stopped flag untouched.

Today the three move paths call `_client.MoveBy` or `_client.MoveTo`, then raise `MotionStarted`, then set `_hasFieldMotorBeenStopped = false`. None of this is coordinated with the poll loop. That loop calls `GetStatus` and then raises `StatusChanged` after every successful poll. A poll can read the motor as stopped, then a move is sent and the flag is reset, and only then is that old status delivered. Whatever handles `StatusChanged` then judges a status taken before the move against the state that follows it.

The poll loop needs to take its object's lock around the read and the `StatusChanged` call together. On this side, I lock on `_pollClient` around the move call and the flag reset. That is the same object, so a status read and a move can no longer interleave. I move the flag reset inside the lock, before `MotionStarted`. The command and the reset then become one step from the poller's point of view. A new lock object is not an option, because the poller would have to share it anyway, and `_pollClient` is the instance it already locks. `MotionStarted` stays outside the lock so its subscribers do not run while the poller is blocked.

A `ServiceException` from the move call still skips both the flag reset and `MotionStarted`. The angle-corrected path keeps its division by the cosine unchanged. One risk needs a look: `StatusChanged` handlers now run under the lock. If any handler waits on a thread that issues a move, it could deadlock. A test should hold a poll between its read and its event, issue a move, and check that the old status is delivered before the flag reset.